The PodYesNo test checks that no error UI shows before the participant makes a mistake. It does not check that the lapse/engagement question stays hidden on a fresh run. Widen the check so a clean start shows neither an error nor the engagement prompt.

Right now, after the instructions text "Did you hear it?" appears, the test only asserts that no screen line contains "errorConfirmButton" or "errorText". That misses two things. An error element under any other name would slip through. And an engagement or lapse question that shows up too early would go unnoticed, even though it should only appear after the participant slips. I'd rather broaden the predicate than list more element names one by one. Matching any line that contains "error" or "engagement" covers the existing error button and text, plus whatever the lapse prompt is called, as long as its name includes "engagement".

One edge case is that "error" is a loose substring. If some normal scene element or text on the initial screen happens to contain that word, the assertion will fail for the wrong reason. The scene's element names probably need a look to confirm nothing on a clean start matches. I'll update the comment to match the new check. The rest of the test, the clicks on yesButton and noButton, stays as it is.